ConventionBase's wrapper methods refer to static native method and field handles (the constructors, the Name getter, GetName, and the _name field) that the class never declares, so it does not compile. The handles need declaring so the wrapper builds and can call into the native runtime.

The ConventionBase wrapper's members call through static IntPtr handles, one per native method plus one for the _name field. The naming pattern is NativeMethodInfoPtr__ctor_Protected_Void_0 and similar names. The fields themselves are never declared in the class, so every reference fails to resolve. Sibling classes such as StructSerializerBase, BsonSerializationProviderBase and CharSerializer have the same gap, and I am filling those in the same way.

I am declaring the five handles as private static readonly IntPtr at the top of the class body. The names must match the references exactly: the two constructors, the Name getter, the static GetName(Type), and NativeFieldInfoPtr__name. Because the fields are readonly, they can only be assigned in a static constructor or a field initializer. I still need to check that ConventionBase has one that resolves the native class and sets every handle.

A test should construct a ConventionBase subclass and read Name. That confirms the handles are non-zero and the invoke reaches the native side without raising.